The preprocessor unit test files have built up using directives they no longer need, and some point at namespaces that look stale. This clutters the files, produces unused-import warnings, and makes each test's real dependencies hard to read. The test sources should be cleaned up so they import only what they actually use.

In this test file, three directives look unneeded: AtenaStudio.Common.Utilities, AtenaStudio.Preprocessor.Data.Utilities and AtenaStudio.Preprocessor.Data.GeometricModel.LowLevelInterface. Nothing in the test body probably refers to types from them. The imports that do matter stay, including Data.GeometricModel, Data.Storage, Commands, Collections, CALMENO.GeometryLibrary, GlobalParameters, Settings, Enums and the UnitTests Serialization and Common namespaces. I am only removing imports, not rewriting tests. If a removed namespace were still used, the build would fail, so compiling is the check. The risk is an extension method or attribute that resolves only through one of these namespaces. Extension methods are the easy one to miss, so I still need to look for those.

The same sweep covers the other test files. In the DeserializeAmConditions partial class, [TestClass] appears on several of its parts, and I keep it on just one. MSTest only needs the attribute once per partial class, and I still need to confirm that one declaration keeps it. Tests need no new checks. The suite should simply compile and discover the same test methods as before.